The helper that builds the path to the bundle Version.txt is called with a misspelled name, "Psth". That makes it hard to find and easy to mistype. It should be spelled "Path" everywhere, with no change in behaviour, both in its definition and at every call site.

This action reads the bundle version in two ways. When `ResourceManager.gResourceLocation` is `Local_Bundle_StreamingAssets`, it reads the file at the path from `ResourcesHelper.GetBundleVersionPsth` with `FileTable.ReadFile` and parses it into `GameConfig.gPlug_Conf.bundle_version`. In `Net_Get_BundleVersion`, it sends the same helper's `Net_Bundle` path through `MessageManager.SendMsg`. The helper builds the base path plus `plug_version` plus "/Version.txt". Only the name is wrong. I am renaming the method in `ResourcesHelper` to `GetBundleVersionPath` rather than adding a correctly named wrapper next to the old one, because a wrapper would leave the typo around for people to keep using.

Because it is a rename, every caller has to move with it. Both call sites here need updating, and I still need to search the project for any other uses, or the build breaks. Nearby typos like `Msg_GetAwardFaild` and `activity_date` get the same cleanup. Behaviour stays the same, so the main check is that the project compiles. A test could assert that `GetBundleVersionPath` returns the same string as before for both locations.